The lobby start test only checks the triangle percentage on stage select and the play count right after the first start. It should also show that the square percentage comes from the stored square total score, and that the first-run play count stays at one after a restart.

Today the test presses start from the lobby and fades into stage select. It confirms the state is STAGE_SELECT and that "0%" sits at (90, 200), then checks that PlayCount is 1. Nothing covers the square column. Nothing covers what happens once the scene is torn down and brought back. Other tests are moving their persistence checks behind a Restart so that an in-memory value cannot pass for a stored one, and this test should do the same.

I set CustomSaveData.save_field.squareTotalScore to 1250 before entering stage select. I then expect a "25%" label whose position starts at x 390. That fixes the percentage mapping, which probably divides by a 5000 cap, and fixes the column placement. I match only up to the x coordinate, since the exact y is not what matters here. I keep the PlayCount check before the restart and repeat it after, so the count is pinned at 1 across a restart. Whether Restart rebuilds SystemSaveData from storage still needs a look. The sound test clears it by hand before restarting.